The binary formula reader names every token it handles with labels such as CommandCode.Code30 or Code65. Reviewing or extending it means working out each byte value by hand. Its warnings are also hard to act on. An unknown token, a bad AttrChoose offset table and a name index that cannot be resolved all come out under the same generic code, and the intersection warning has a code of its own. Callers that filter import warnings cannot tell an internal parser fault from an unsupported token or a missing name. Please give the tokens meaningful names and report each of these failures under a category that says what went wrong.

The reader pulls a byte, casts it to CommandCode, and switches on members named only by number. Code30 reads a ushort and pushes it in invariant culture. Code3 through Code7 join the top two operands with arithmetic operators. Code25 handles the attribute token and its choose offsets. Code1 fetches a shared formula body. Code35, Code67 and Code99 look up a defined name by a 1-based index. The labels are the byte values: 0x1E is the integer constant, 0x16 the missing argument, 0x17 the string. So the switch already follows the standard parsed-token layout, but nothing in the source says so.

I plan to switch the cast and every case label to a Ptg enum whose members carry the usual token names: Int, Num, Bool, MissArg, Str, Err, the operators, Paren, Percent, Range, Isect, Union, FuncV, FuncA, FuncVar, MemFunc, the Ref/Area/3d families with their V, A and N variants, the error variants, Attr, Exp, Name, NameX and ArrayV/ArrayA. I could instead add comments beside each numeric label, but they would drift. The enum makes the stray numbers readable everywhere. The condition that matters is that each Ptg member has exactly the value of the CommandCode member it replaces. If one value is off, a case silently moves to a different byte and the stream loses alignment. I need to check the whole enum against the old one, including the grouped cases such as Code60 and Code92 becoming RefErr3d and RefErr3dV.

On warnings, every failure path that used UnknownParseDataError gets a code that says what happened. The two invalid or unrecognized AttrChoose paths are inconsistencies in our own reading, so they become ParserInternalError. The two "Custom or External name not found" paths, for Name and NameX, become ParserParseWarning. The default branch for tokens we do not handle becomes ParserUnknownPtg. The intersection warning moves from RangeIntersect to FormulaParsingWarning. In the writer side of the parser, the reference and array size checks that used ReferenceColumnsMax, including the row checks, which were mislabeled as columns, move to FormulaWarning. All of these warning codes need to exist on ExcelWarningCode. Anything in the project that switches on or compares against the retired members needs a look too.

Control flow stays as it is. Isect still sets flag2 and stops. The name lookup still returns CalcError.Name as a string. The default branch still pushes CalcError.Name and sets flag2. One visible difference remains: the unsupported-token message builds its text from ((Ptg)b).ToString(). A defined but unhandled byte will now print a token name instead of a CodeNN label, and an undefined byte still prints its number. Tests that match message text exactly need updating.

The sheetName-or-position split stays the same. AddWarningWithDetail runs when sheetName is non-null, and AddWarningAt with currentIndex, originRow and columnOrigin runs otherwise. The name-lookup paths still always use the detail form. The surrounding cleanup in other files, such as AggregationType.Custom and ExternalizeExpression, is part of the same tidy-up and should build alongside this.

Tests should parse a set of known token streams (constants, each binary operator, refs, areas, 3d refs, a function call and an attribute choose) and confirm the output text does not change. That guards the enum values. They should also confirm that an intersection token, a corrupted choose offset table, an out-of-range name index and an unhandled token each produce the expected warning code and still end the parse the way they do now.